The user management form saves passwords into people.pass exactly as they are typed, and the login window compares the typed password directly against that column. The requirement is that people.pass should no longer contain the readable password. Creating a user should store a hashed form that the login window accepts. Opening an existing user and saving without touching the password must leave the login working. Today, when the edit dialog opens, the password field holds whatever is stored, so saving writes that value straight back.

Right now the users form builds its grid from a query that returns only people.id, people_fio, people_fio_sh, access_code and access_code_id. The edit dialog, however, is filled from the current grid row, and that includes the password field. Saving a new user and saving an edited user both pass new_user.PASS.Text straight into the @pass parameter. Whatever the user typed, or whatever came back from the row, ends up in people.pass unchanged. The login window has its own scheme now: it takes the row by login and checks the typed password against the stored salt:PBKDF2 string with Login.CheckPass. So this form has to write values in that format, using Login.HashPass.

The new-user path is simple: I hash the typed text before binding @pass. The two edit paths are harder. Both probably sit behind the Edit button and the double-click, and each builds the same update. In both, the dialog's PASS field starts out holding the stored hash. If I hash it unconditionally, an untouched password becomes a hash of a hash, and the user can no longer log in. Re-hashing and comparing is also no way to tell whether the password changed, because HashPass uses a random salt, so the same input never gives the same string twice. So I compare the dialog text with GRID_USER.CurrentRow.Cells["PASS"]. If they are equal, I keep the stored value. If not, I hash the new text. I put the same expression in both edit paths.

That comparison only works if the grid really has a PASS cell. So the users query must also select pass, and I add login and auth_tags alongside it so that the row carries everything the dialog is filled from. I still need to check how the grid columns are bound, so that these columns line up with the names "PASS" and "LOGIN" that the code and the tests look up.

There are edge cases. If someone types a string that happens to equal the stored hash, it is kept as is, and I accept that as practically unreachable. Rows that still hold a plain-text password are a separate issue. CheckPass returns false for them, and saving such a user with the password untouched writes the same plain text back. Those accounts need a password reset or a one-off conversion, and that still needs a look. An empty password on a new user simply gets hashed like any other text.

The test should pin down three things after adding a user through the dialog. The stored pass is not the typed "p". Logging in with "p" through the Login form ends in DialogResult.OK. After opening that user with Edit and pressing OK without changes, the same login still succeeds, which covers the double-hashing case.